Two spectrum-loading behaviours have no tests: an EMSA file whose energy units are eV should report its zero-peak offset in keV, and an SPX file's date should be read day-first. Both are easy to break unnoticed, so regression tests should pin them down.

The loaders are expected to normalise what they read. EmsSpectrum.LoadFromFile should convert an #OFFSET given in eV, when #XUNITS says eV, into ZeroPeakEnergyOffsetKeV. SpxSpectrum.LoadFromFile should parse the date day-first rather than month-first. I still need to confirm in the loader code that both already hold. No loader code changes here, so these tests guard existing behaviour. The SPX date is the one most likely to break if someone swaps in culture-dependent parsing.

For EMSA I write a minimal file inline with 4 points, eV units, 10 per channel and an offset of -20. I assert -0.02 with a tolerance of 6 decimal places so floating-point noise does not matter. For SPX I reuse the Spx helper with small channel data. I expect the date 1 February 2020 at 10:00. The helper's date string probably has a day of 01 and a month of 02, so a month-first reading would give January 2. That makes the test tell the two orders apart.